References to shared helper types in the ElroNex forms are written inconsistently. Some calls spell out the full `RenvaTix.` prefix, such as `RenvaTix.CResult`, `RenvaTix.ShareParameter.MCUSERIALS` and `RenvaTix.CInfoStringName`. Other calls on the very same line or the next one use the short name. This makes the long MCU-series switch lists and warning dialogs noisy and harder to scan or extend with new chips. I want all of these references written one consistent, short way across the affected forms. Runtime behaviour must not change at all: the same MCU series should trigger the FAP warning, and the same messages should appear.

Right now the file-open path shows a warning when `pProgFile.Open` returns non-zero. That call reaches the message text through `RenvaTix.CResult.GetInfoStringName(iRet)`, but it wraps the result in an unqualified `CInfoStringName.GetInfoString`. `FAPLevelWarning` reads `m_MCUSerials` into a `RenvaTix.ShareParameter.MCUSERIALS` local. It then switches over ten fully qualified cases, AT32F425 through AT32F457. The other forms show the same mix. In one of them, `CConfig.GetProtectionEnableDisable()` is unqualified in an `if` and qualified on the very next line. That mix is good evidence the short names already resolve in these files. The prefix is pure noise.

I will drop the `RenvaTix.` qualifier everywhere it appears on these types: `CResult`, `ShareParameter`, `CInfoStringName` and `CConfig`. I prefer this to adding a namespace alias or going the other way and qualifying everything. The unqualified style is already in use in these forms, and the short names are what the code evidently compiles against today. Qualifying everything would lengthen the switch lists further for no gain.

The real risk is name resolution. If ElroNex, or anything else imported into these files, defines its own `ShareParameter`, `CResult`, `CConfig` or `CInfoStringName`, removing the prefix could silently bind to a different type. It could also cause an ambiguity error. Because `CInfoStringName` and `CConfig` are already used unqualified, those two are probably fine. `ShareParameter` and `CResult` still need a look for any same-named type before I rely on them. The enum members and the switch order stay exactly the same, so FAP-level behaviour is untouched. The `SelectedIndex + 1 == 2` check stays as it is too. I need to sweep every form that uses these types, not just this one, so the style ends up consistent.

The project should build cleanly with no new ambiguity errors. A test should confirm that `FAPLevelWarning` still raises the high-level FAP dialog for the same ten MCU series when FAP is enabled and the protect level maps to 2. It should also confirm that a failing `Open` still shows the same warning string for a given return code.